The waiting-queue list shows the wrong entries. It ignores the providers that the caller picks, so every provider's queue comes back mixed together. It also returns finished entries (status "X") that nobody asked for. Narrowing to one patient only works with a numeric register.

The list should hold only the chosen providers' entries. Finished entries should appear only when the user ticks "patients attended". A patient filter should accept either the register or part of the name.

Calling a finished entry again must keep working. Without these fixes the reception screen is cluttered and hard to use.

Today BuscaFilaAsync filters the queue rows by arrival time between inicioPeriodo and fimPeriodo and by a non-null FleStatus. It also applies a LIKE on FleStatus built from filtro.Opcao, with '*' as a wildcard and empty meaning everything, plus the same LIKE on FleStrCod from setorCod. When filtro.Codigo is positive it pins FlePacReg to that value. filtro.psvCod is never used in the where clause, even though callers such as the re-call path in FilaEsperaService fill it with the entry's provider. So the list is never limited to a provider. Finished entries get through unless a caller happens to build an Opcao pattern that excludes them, and the patient filter is numeric only.

My plan has three parts. First, I replace the Opcao LIKE with an explicit rule: FleStatus != "X" unless ckPacientesAtendidos is set. Second, I add filtro.psvCod.Contains(fila.FlePsvCod), which EF should translate to an IN list. Third, I replace Codigo with a paciente string. That filter goes after the join to Pacs, so it can match either fila.FlePacReg.ToString() equal to the text or a LIKE on PacNome with the text wrapped in '%'. Doing this in the query is better than fetching rows and filtering in memory, because the period can be wide and the mfl/smk joins are costly. The branch that orders the mfl subquery descending ("latest visits of one patient") should now trigger on a non-empty paciente rather than Codigo > 0.

There are some edge cases. An empty psvCod list now returns nothing, so I still need to check that every caller passes at least one provider. A numeric paciente also matches any name containing those digits, which is harmless. Any remaining callers that set Opcao or Codigo lose that behaviour, so I need to review them. The re-call in FilaEsperaService looks up one specific entry that may already be finished ("a finished entry may be called again"), so it must pass ckPacientesAtendidos = true or it will stop finding its row. The setorCod wildcard and the period bounds stay as they are.

A test should seed two entries for one provider: an open one and a finished "X" one. It should then check that the plain list returns only the open entry. With ckPacienteAtendido=true it should return both. Adding a paciente name fragment should narrow the result to the named patient. Ideally there is also an entry under another provider, to show it never appears.